Undoing anchor edits in the icon editor leaves the anchor's links wrong. After undoing an anchor delete, the anchor returns but no longer moves the handles and ports it moved before. After undoing an anchor add, the removed anchor keeps its handles and ports tied to it. Undo should put those links back exactly as they were, with each handle keeping its reverse direction.

In HistoryAnchor.Undo, the Add branch removes the anchor from Anchors, AnchorList and IconPanel and resets "directinit", but never untags its handles and ports, so they stay bound to an anchor that is gone. The Delete branch only re-adds the anchor to those three places. Deleting an anchor probably runs Anchor.Delete, which untags everything, so the restored anchor has empty lists. The fix is to record, when the Delete history entry is built, which handles and ports the anchor moves. I copy them with AddRange into my own lists rather than keeping a reference to the anchor's lists, because Delete empties those. On undo I tag each handle again with its own ReverseDirection and each port with TagAnchor(null, arrow, false). For undoing an Add, I call arrow.Delete(), the same cleanup a real delete uses, instead of duplicating it.

Other files have to change too. Anchor needs internal Handles and Ports getters, and Handle needs ReverseDirection. Delete must loop over a copy of _ports, since each untag now removes the port from the list. Port.UntagAnchor has to untag from the anchor it is given, even when _anchor is a different anchor. Before re-adding, I set "directinit" to false, as the Add branch does, so that the row's first direction event is not taken as an edit. A test should delete an anchor with a handle, one of them reversed, and a port, undo the delete, move the anchor, and check that all of them follow and the reversal is kept. A second test should undo an add and check that nothing still points at the removed anchor.